The storage container interface in ComponentPro.Word returns and accepts a stream type with an unreadable name, c_CTA, for opening parts, getting or creating parts, and copying a part into a container. Give that type a descriptive name in this interface and its callers, so the storage code can be read and maintained without guessing what each parameter is. Behaviour must not change.

The interface's part-opening members, c_NZQ and c_ZUV, return c_CTA, and the copy member c_HVV takes one as its part. The name says nothing, even though the doc comments already call it "the part". The concrete class c_KVA derives from this type, and OleObjectHeader, c_SAB and IStorageNode all read and write through it. The type is being renamed to CompoundFileStream as part of a wider renaming. At the same time c_QQ becomes OleCompoundFile, c_N4A becomes FixedSizeStructure, and the comparer becomes CompoundFileNameComparer. The interface signatures have to follow the rename, or implementations will no longer match.

I only change type names in signatures and leave the member names and behaviour alone. Renaming the methods as well would spread into every caller and widen the change. The implementers and users also need the new name: the wrapper in ComponentPro.IO, c_GVA's c_NZQ/c_ZUV/c_HVV, IStorageNode, and the OLE export code in c_JXA. Any remaining use of c_CTA probably still needs a look. A successful build, plus the existing stream-copy round trips giving the same results, is what should confirm this.